The AR value tests build their fee schedules through a shared pricing helper that asks every caller for a CPT code, a modifier and a fee per schedule line. No test ever supplies a modifier; each one writes null for every line, which clutters the set-up and suggests that modifier-specific fees matter to these tests when they do not. I want fee lines given as just a code and a fee, and schedule lines created without a modifier, so that each test's set-up reads as what it actually is. The tests' behaviour and what they check should not change.

Today PricingAsync takes a state and a params array of three-part tuples: Cpt, a nullable Modifier and Fee. It creates a payer and plan, a PFS fee schedule for that state, one fee schedule line per tuple through CreateFeeScheduleLineCommand (passing cptHcpcs, modifier and feeAmount), and then an applicability rule that prices the state's commercial claims from that schedule. Every caller I can find in this class (the dry-run test under state V1, the priority-tier test under V2, the run test under V3 and the in-network/out-of-network test under V4) passes null as the modifier for every line. So the middle slot carries no information; it only lengthens the calls.

The need comes from that mismatch. The V1 dry-run test does care about modifiers, but on the claim lines: its comment says 11056 beside 11055 is reduced to half unless it carries modifier 59, and that is driven by the bundling reduction rule and the intake lines, not by a modifier on the fee schedule line. Keeping a modifier slot in the fee tuple invites a reader to think the schedule itself is keyed by modifier in these tests. Dropping it makes the fee tuple just Cpt and Fee and the calls shrink to pairs like ("99213", 100m).

The alternative the code suggests is to leave the tuple as it is and give Modifier a default, but C# tuple elements in a params array cannot default, and a second overload would keep the unused path alive. Since no test here needs a modifier on a schedule line, removing it outright is simpler. If a later test needs a modifier-specific fee, it can add its own line through CreateFeeScheduleLineCommand directly. When I stop passing modifier in the anonymous object, the command simply receives no value for that property; probably it binds as null exactly as before, but I should check that the command's modifier is optional and does not become required or defaulted to something other than null when omitted, or the created lines would differ.

Nothing else in this file should need to move: the schedule fields, the applicability rule, ParticipationAsync, SessionAsync and the Line helper keep their shapes, and the expected figures stay the same because the fees per CPT are unchanged. The deconstruction in the foreach becomes (cpt, fee). Alongside this, ArValueCalculator.CalculateAsync currently reads RecoveryServiceFeeTiers without any organization filter, so a session would pick up tiers belonging to every organization; it should read only those whose OrganizationId matches session.OrganizationId, still ordered by SortOrder.

For tests, the existing four should pass unchanged in their assertions, which is the main check that removing the modifier slot altered no pricing. The calculator scoping probably deserves a test of its own that seeds fee tiers for a second organization and confirms a session only uses its own organization's tiers; whether the current tests already exercise that still needs a look.